In the SQL Server user data adapter, filtering and sorting do not work reliably. A user name passed to the parameter-setting routine is lost unless it is the first call, so later calls reuse the old value. The plain and paged fill calls ignore the stored user name and query with an empty list. The caller's requested sort order is discarded. Fills should respect the given user name(s) and ordering.

In the parameter-setting method, the assignment fillDataParameters[0].Value = userName sits inside the if (fillDataParameters == null) block. It only runs on the call that first builds the parameters through GetFillParameters, so every later call keeps the first value. The fix is to move the assignment after the null check so it runs every time. The parameterless Fill and FillPage overloads check that fillDataParameters is non-null and then pass a fresh empty string array. The stored value is never used. I'll pass fillDataParameters[0].Value as string[] and fall back to the empty array when it is null or of another type. The value is probably meant to be a string array, since it feeds dsDefault.ValueList for the IN clause. That should be checked against the userName parameter's declared type. If it is a single string, the cast yields null and the fallback silently keeps the old behaviour.

In the dynamic SQL builder, sDynOrderString and sDynRevOrderString are reset to empty, so the caller's ordering never reaches the query. Assigning orderString and reverseOrderString keeps the existing ?? "" guards, which still cover nulls. Tests should cover three things. A second parameter call must replace the user name. A parameterless Fill must filter on the stored names. A supplied order string must appear in the generated SQL.